A web-service test calls "loginAction" with an empty dictionary as its login payload. That no longer matches the typed login data the endpoint expects, which carries a platform and a login type. The test should send a realistic, properly typed login request so that it exercises the real login path and keeps passing.

The test first validates the version for "LinuxPlayer", then calls "loginAction" with a device id and an empty Dictionary<string, object>, and expects "Auth" to be "1". The login action probably now deserializes its second argument into ClientLoginData from the Quatatia user data-transfer namespace. If so, an empty dictionary either fails that binding or leaves the platform and login type unset, so the test no longer reflects a real client login. I'd rather send a ClientLoginData than fill the dictionary with string keys, because a typed object keeps the test in step with the contract when fields are renamed.

I set Platform to "LinuxPlayer" so it matches the platform used in version validation, and Logintype to ClientLoginData.LoginType.freshinstall, the simplest first-login case. This needs a using directive for GalsaNia.Quatatia.User.DataTransfer. The test should still assert that "Auth" comes back as "1", and the batch steps after it stay as they are.